The ApplicationResponse root class sits in a namespace with the opaque name AK. That name tells nothing about its contents and is easy to mix up with the other short namespaces, such as AL. It should live under a meaningful namespace, apr. All code that builds or parses ApplicationResponse documents must keep working after the move.

The element factory maps the element name "ApplicationResponse" in the ApplicationResponse-2 namespace URI to a new instance of the root class, which it currently refers to as AK.ApplicationResponse. Once the class and its ClassFactory and Enumerations move from namespace AK to apr, this mapping no longer compiles. It has to name apr.ApplicationResponse. A using alias for AK would keep the old name alive, and that defeats the purpose, so I prefer a plain rename.

Every reference has to move together. That covers the factory entry, the AppResponce property on AppRessSonuc, the builder that sets UBLVersionID to "2.1" and CustomizationID to "TR1.2", and the XML doc examples in the comments. I still need to search for any other AK. uses, such as lookups built from strings. The XML namespace URI and element name stay the same, so serialized documents are unaffected. The existing round-trip test on an accepted response should pin this down: the output shape must stay identical when the test uses apr.ApplicationResponse.